The bookmarks grid selection behavior crashes in two cases. The first is when its SelectedItems binding gets a value before the behavior is attached to a grid. The second is when the grid selection changes while no collection is bound. Pushing a list into the grid should also not echo back and overwrite that same list while it is being applied.

Right now the SelectedItems property-changed callback hooks CollectionChanged on the new collection and then always calls UpdateSelectionFromSelectedItems. That method goes straight to AssociatedObject.SelectedItems.Records. Binding often sets the property before the behavior attaches. In that case AssociatedObject is null and the call throws. The fix is to skip the refresh while detached. Attaching probably triggers a sync already, but I need to check OnAttached to make sure the initial selection still gets applied. In the other direction, UpdateSelectedItems rebuilds SelectedItems from the grid's records. It assumes a collection is bound, so I'm adding an early return when SelectedItems is null.

There is also a feedback problem. Clearing and re-adding records in the grid fires the grid's selection event. That handler then calls UpdateSelectedItems, which clears and rebuilds the very collection we are iterating. The class already has a _updatingView flag. I'll set it around the view update and reset it on the early-return path too, so the selection handler can ignore events we cause ourselves. I still need to confirm that handler actually checks _updatingView. Tests should cover three things: setting the property before attach doesn't throw, a grid selection change with no bound collection doesn't throw, and assigning a populated list selects exactly those rows without changing the list.